The grid conversion helpers that map between world positions and tile coordinates are being widened so that a caller can shift the mapping by a world-space offset. Once that lands, every existing caller has to say explicitly how it wants the conversion done, and the path-following component is one of the heaviest users. Today it relies on the old short calls. The result must be that units move, turn, stop, teleport and draw their debug path exactly as they do now, with no offset applied, and the project must keep compiling.

PathFollower converts between tile coordinates and world points in several places. The Grid setter snaps CurrentTile from the cached transform's position. The update loop recomputes CurrentTile while the target is not reached. Advancing to the next tile builds targetPosition from NextTile and then keeps the follower's own height. FocusPoint turns the transform toward a tile. Stop re-derives CurrentTile, but only when transformCached is not null. SetPosition places the transform on a tile and then calls Stop. The gizmo drawing converts NextTile and each tile of the Path into world points for spheres and lines. All of these call GridUtil.WorldPointToTileCoord or GridUtil.TileCoordToWorldPoint with just the point and the grid.

The need comes from GridUtil. Its conversions are probably getting an extra world-offset argument, and the short overloads these call sites use look like they will no longer serve. The FightClub code already passes false as a third argument to WorldPointToTileCoord, so that flag exists at least there. I take false to be what the two-argument form meant before, but I still need to check that in GridUtil. Whether TileCoordToWorldPoint takes the same flag with the same default also needs a look before I write the calls.

I will pass false and Vector3.zero at every call site rather than keep a convenience overload in GridUtil. Spelling the arguments out at each site makes it plain that no offset applies here. It also matches how the other callers are being updated: the building placement, mission editor, tap handling, unit and hero spawning, FightClub spawning and bases, and the flyer AOE lookup. A hidden default is what would let a future change to the default quietly move every unit. I could also cache an offset on PathFollower, but nothing here has a non-zero offset to use. It would only add state without changing behaviour.

The edge cases are mostly about keeping behaviour unchanged. The Stop guard for a null transformCached, which can happen when the Path setter runs before Awake, has to stay as it is. Only the conversion call inside it changes. The targetPosition.y override stays too, so any vertical part of a future offset would not leak into steering. FocusPoint takes a direction from the current position, so with a zero offset its result is the same as before. I need to change every conversion in the file, gizmos included, because one missed call would probably stop compiling, or would mix mapped and unmapped positions if an overload lingered. Other callers of GridUtil across the project need the same treatment. Beyond the files being updated with this, I still have to search for any remaining two-argument calls.

A test should pin down that SetPosition on a given tile followed by reading CurrentTile returns that same tile. It should also check that world points from TileCoordToWorldPoint with false and Vector3.zero match the positions the old calls produced for a few sample tiles. Finally, it should check that a follower walking a short path still ends on the target tile with its height unchanged.